When a Farm collects grown grain from a linked farm tile, it pulls the whole harvest off the tile even when its output slot can hold only part of it. Whatever does not fit is probably lost rather than left on the tile. A nearly full Farm should take only as much grain as its output has room for, leave the rest on the tile for later, and report that its output is full. We also need tests that cover a Farm harvesting a grown tile over game time and this near-full case.

In Building, the branch that handles externally required resources and gathered outputs calls TakeGatheredItems(t, count) and passes the result straight to inventory.AddItem with SlotFilter.ExcludeInput. The amount taken from the linked sources is simply count, and the inventory's room plays no part in it. AddItem then puts in only what fits and returns how many went in. Anything taken but not added is probably dropped on the floor, because nothing hands it back to the tile. With a Farm whose grain output slot is almost full, a whole grown crop can leave the tile while only a few units reach the Farm.

The fix is to work out the room before taking anything. I ask inventory.RemainingItemCapacity(t, SlotFilter.ExcludeInput) and take Mathf.Min(count, room), so the source keeps whatever the Farm cannot store. I use the same slot filter that AddItem uses so the two agree about where the items go. I could instead hand back any leftover after AddItem returns, but that needs a way to give items back to a particular source. Clamping up front is simpler and keeps the addedItems bookkeeping unchanged. If room is zero, TakeGatheredItems is asked for nothing, AddItem adds nothing, and addedItems stays false. That looks right, but I still need to check that TakeGatheredItems copes with a zero request.

Both tests need the same setup: a Farm with Farming research done, a FarmTile placed within its reach, and grain seeds, water and fertilizer applied through the cursor actions. The crop's yield is drawn at random at planting, so I seed Random.InitState before the clicks so each run sees the same draw.

The first test checks that the tile is in the Farm's linked sources and that FarmGrain is the only assigned recipe. It waits for the crop to grow and then for grain to appear in the Farm, and asserts that the grain left on the tile plus the grain in the Farm equals the grown amount, so nothing goes missing. The second test fills the Farm's grain output to one below capacity and asserts that the grown crop has more than one unit, since otherwise it tests nothing. It waits until the output has no room left, then asserts that exactly grown minus one grain remains on the tile and that the recipe's productionState is OutputFull.